The zombie and skeleton test on flat land is unreliable and too loose. The zombie part depends on the light where it is placed, which may not have been worked out yet. The bones check passes if any bones exist at all. The test should check that a dead skeleton leaves bones exactly where it stood.

Right now the test builds flat land and puts a zombie at px + 6 straight away. A chunk's light is worked out again at most once a second of wall-clock time. In a fresh world the light at that tile may still be low when the zombie arrives, and what the zombie does probably depends on that light. So before adding it, I switch the host to real time and wait, for up to 3, until GetLightAt(px + 6, row).LightValue is above 80. Then I switch real time off again so the rest of the test stays frame-stepped. I would rather wait on the condition itself than add a fixed Wait, which would either be too short or waste time.

For the skeleton, the current assertion only asks that some Bones entity exists. A Bones left at the wrong place would still pass. I tighten it so the Bones must sit at px + 4 and row. A skeleton killed the moment it is added has never lived a frame, so it probably has not yet read where it stands. That is not how it happens in play, so I run one host.Frame() before setting HP to 0 and calling UpdateHP. The test should then pin down that the bones appear at the skeleton's own tile.